Starting the driver reaches into a private static field of MonoGame's GamePad, Gamepads, through reflection to clear pads left from an earlier game. This depends on MonoGame internals and can break startup. The driver should start without touching MonoGame's private state.

Right now, after adding the driver component and turning off IsFixedTimeStep, the setup looks up the non-public static field "Gamepads" on Microsoft.Xna.Framework.Input.GamePad. It casts the value to IDictionary and clears it, then attaches the SDL virtual joystick and opens it. The stated reason is that MonoGame keeps the pads of an earlier game in the same process after SDL has restarted. The weakness is that the whole call hangs on a private name. If the MonoGame build in use names or types that field differently, GetField returns null or the cast fails, and the chained call throws before the virtual pad is ever attached. Catching that error or trying other field names would only hide the same fragile dependency, so I am dropping the reflection call outright. The attach and open steps stay as they are.

What I still need to check is whether stale pad entries actually matter when several games run in one process. They would, for example, if the virtual pad's index could collide with a leftover entry. If they do, it needs a fix through a public path. A test should start the driver twice in one process and check two things: setup does not throw, and input sent to the virtual pad reaches the game on the second run as well as the first.